The add-on still reads its EDI settings, including the price query used by "Mise à jour des tarifs" and the reqprix lookup, from the old MG2S parameter table. The installed settings table is now @IXVINOR_EDI_PARAMBASE, so price updates and related options ignore the configured values. They should read from the installed table.

Right now getRFPrix runs a SELECT of U_ReqPrix against "@MG2S_EDI_PARAMBASE", and if a row comes back it returns that field as the price query. Elsewhere in the add-on, the same table name appears wherever settings are read: U_UseStdPriceDet, U_FrmB_Refresh, U_ReqPort, U_ReqPartLiv, the SELECT * in DoPostActions, and the upgrade step that reads U_OptionControle/U_AdrDftBP and then drops them. The settings table that is actually installed is @IXVINOR_EDI_PARAMBASE, so these reads probably return nothing and the features silently fall back to their defaults. I'll point each of these references at @IXVINOR_EDI_PARAMBASE. The other MG2S names, such as the formatted-search category, probably need their own look, but they are not part of this fix.

For the test, I'll insert a row into @IXVINOR_EDI_PARAMBASE whose U_ReqPrix is 'select 12.5, 0'. Then I'll press bMAJTarifs on an open EDI order and assert that Import_Ligne.Expected_UnitPrice becomes 12.5. That shows the price query really comes from the installed table.